How argument values are escaped for a Windows command line has no test coverage. A regression could mangle paths, trailing backslashes or embedded quotes when options are forwarded to the started process. We want the expected escaping behaviour pinned by a test.

CommandUtils.EncodeArgText prepares a value for a Windows command line, and ProcessStarter probably wraps the result in quotes. Windows argument parsing is easy to get wrong. A run of backslashes is literal unless a quote follows it. Before an embedded quote the run must become 2n+1 backslashes. Before the closing quote it must be doubled. If EncodeArgText doubles every backslash, ordinary paths break. If it leaves trailing ones alone, the closing quote gets escaped. Nothing guards this today, so I want a test that fixes the contract rather than changing code this time.

I'll add one test next to the existing round-trip test with three cases. A path with spaces and single backslashes must come back unchanged, which also shows EncodeArgText adds no quotes itself. Text with embedded quotes and a backslash before a quote must turn the quotes into \" and the backslash-quote into three backslashes and a quote. A trailing backslash must be doubled.